Testing a connection to a VMware server does nothing today. When someone enters a host address, port, username and password and asks to check them, the connect method returns without reaching the server. It sets neither the success flag, nor an error, nor the server version. Users need a real test that logs into the server, reports the server's version, and returns a clear error message when it cannot connect or the login is refused.

Right now the body of connect is empty, so every ref out-parameter keeps whatever the caller passed in. The UI can't tell a good server from a bad one. I'll follow the same setup the rest of this class probably uses for its Vim25Api sessions. That means accepting all certificates through AcceptAllCertifications, raising DefaultConnectionLimit, enabling TLS, TLS 1.1 and TLS 1.2, and pointing a new VimService at https://host:port/sdk with a CookieContainer so the session cookie survives. I'll trim the address and port before building the URL. I get the ServiceContent from the "ServiceInstance" reference and copy about.version before logging in. That way the version is filled in even when the credentials are rejected. Only a successful Login sets success to "success".

This is only a probe, so I log out straight away. I wrap Logout in its own try/catch so that a failed logout gets traced but doesn't turn a good connect into an error. Any other exception, such as an unreachable host, a TLS failure or a bad login, puts ex.Message into error and writes the full exception through writetrace. I'm not validating the server type here, so both ESXi and vCenter should succeed. Tests should check that good credentials give success plus the version, a wrong password gives the server's login-failure message, and an unknown host gives the connection-failure message with success left empty.